The database update scripts no longer build against the reworked SQL layer. In this file, several `SqlMathExpression` where-clauses are written as collection initializers. Two `SqlAlterTable` statements, adding `DocumentCategory` to `ProjectIndex` and `ISADMIN` to `INSIGHTUSERS`, are built without stating what they do to the columns. Other update script files are being moved to the same API. The scripts in this file need to compile again and produce the same statements as before. Otherwise the updater cannot be built, and existing databases cannot be moved through these versions.

This file builds its SQL through the layer's object model rather than raw text. The authentication-type step selects `VALUE` from `SETTINGS` where `SETTINGNAME` equals `AuthenticationType`. If a value comes back, it writes `authValue-1` back under the same condition. `TempScript` alters `ProjectIndex` to add a `DocumentCategory` string column of length 255. `CreateAdminUser` alters `INSIGHTUSERS` to add a nullable `ISADMIN` boolean. It then sets `ISADMIN` on rows whose `USERID` is the default administrator id or whose `LOGIN` is "Administrator". Every one of these where-clauses is written with braces, which relies on `SqlMathExpression` accepting collection-initializer syntax. Both alters call `SqlAlterTable` with only a table name.

The SQL layer has been reworked, and these two construction styles are probably no longer accepted. Other scripts already build `SqlMathExpression` by passing the column, operator and constant sequence to its constructor, so that form is known to work. In the other files changing alongside, every `SqlAlterTable` names its operation explicitly. The operation names there are being shortened to `Add`, `Alter` and `Drop`. That suggests the single-argument constructor, with its implied add, is probably gone or no longer safe to rely on.

The smallest faithful fix is a change of form only. I keep the same operands in the same order and move them from the braces into the constructor's argument list. For the two alters I pass `SqlColumnOperation.Add`. Both scripts only ever add a new column, so the operation is now stated rather than assumed. I could keep the initializer style alive by restoring `Add`/`IEnumerable` support on `SqlMathExpression`. That would work against the direction of the layer change and leave two ways to write the same thing. I prefer to match the constructor style the rest of the scripts use.

Operand order matters most in `CreateAdminUser`. The chain reads as the id check, then `Or`, then the login check. It has to arrive at the constructor in that same sequence, or the rendered where-clause could change meaning. The constant `id`, the literal "Administrator" and the `authValue-1` arithmetic all stay as they are. None of the scripts' version attributes move, so databases already past these versions are unaffected. `TempScript` still runs without the passed transaction. I am not touching that here.

Beyond this file, every remaining use of the old names still needs a look, since the rest of the project probably has more. That covers `SqlColumnOperation.AddColumns`, `AlterColumn`, `Modify` and `DropColumn`, `SqlTable.Column` (now `CreateColumn`), and `DataCategory` (now `CategoryDocument`). A test should render each changed statement for each supported database type. It should check that the where-clause text and parameters match what the brace form produced. It should also check that both alters render as column additions with the right type, length and nullability.